Across the PelviRel forms, boolean results are wrapped in redundant conditional expressions such as `x != null ? false : true` and `cond ? true : false`. These are noisy and easy to misread. Please simplify them to plain boolean expressions, with no change in behaviour.

In this form, column 2 is hidden once an employee is fixed, using `mEmployee != null ? false : true`, and column 3 is hidden once a production is fixed, using the same pattern. The template-table check returns `index != -1 && cDataView.mColumns[index].mVisible ? true : false`. Each ternary only restates the boolean it already has, which makes the reader invert the logic by hand. I'll write them as `mEmployee == null`, `mProduction == null` and the bare `&&` expression. For the last one, the conditional operator binds more loosely than `&&`, so the old code already tested the whole conjunction. Dropping the ternary therefore keeps the short-circuit on `index != -1` before the column indexing.

The same pattern appears in the sibling forms: column visibility, `menuItemEdit.Enabled`, the `FillTree` argument, and the event menu items, where `evt.IsRemoved() ? false : true` becomes `!evt.IsRemoved()`. An explicit `== false` comparison becomes `!`. Other files probably carry the pattern too and still need a look. This is purely behaviour-preserving, so a test should confirm that column visibility still flips with null and non-null filters, and that a column index of -1 still returns false.